When a price list's audit state changes, the two UPDATE statements that set the header FAUDITSTATUS and the row FROWAUDITSTATUS get @FID as an array of entry ids. The SQL splits @FID as a comma-separated string with fn_StrSplit, so the ids reach it in the wrong form. Header and row status should be updated for exactly the given entries, each id once.

Both statements filter through TABLE(fn_StrSplit(@FID, ',', 1)), and that function expects a single delimited string. Today each @FID parameter is built from priceListEntryIds.Distinct().ToArray() and declared as DbType.String. So the database gets an array value where the function wants a comma-joined string of ids, and the entry match is probably wrong or fails outright. Changing the SQL to take an array or table-valued parameter would be a bigger and more database-specific change. The query already splits a string, so the simple fix is to pass one: string.Join(",", priceListEntryIds.Distinct()). Distinct stays so duplicate ids still appear only once.

This has to be done in both places where the parameter is built, the header update and the entry update. Otherwise the two updates in the same ExecuteBatch would disagree. The tests that check the logged parameters need updating too. They should now expect @FID="11,21" and "11,12,21" as quoted strings instead of the bracketed array form, and one of them should check that the same line appears exactly twice, once for each statement.